The project view model keeps its own copy of the database name, alongside the storage object that actually holds the open connection. The two can drift apart, and the settings page reopens the database by this name. DatabaseName should always report the database that the current storage really has open.

Right now MagProjectViewModel holds a private mDatabaseName, and the only place it is set is Use, from whatever path OpenDatabase or CreateDatabase passed in. The storage also knows which file it opened, so the same fact lives in two places. Any path that swaps mSurveyStorage without going through Use(storage, path) leaves the name stale. Until the first Use, the view model reports null even though it has a default GeoSurveyStorage. The settings page depends on this name, so a mismatch would reopen the wrong file.

I want GeoSurveyStorage to be the single source of truth. It should record databaseName right after a successful mDbConnection.Open() in both the open and create paths. DatabaseName on the view model then reads mSurveyStorage.DatabaseName. The path argument to Use is no longer needed, so I drop it and the field.

The name is set before the version check. That is fine here, because a failed OpenDatabase returns false before Use, and the old storage stays in place. A test should open a database and assert that the last opened storage's DatabaseName equals the path.